The economy play test assumes the enemy stays within sword reach after the opening walk. When it drifts out of reach, the player swings at empty air, the ten attacks run out, and gold is checked before the kill. The test should reliably close the distance and kill the enemy, so that it fails only on a real economy bug.

Today the player walks left for a fixed time with "-Horizontal 140" and waits 200. Then it types "Attack" with a 30 wait, up to ten times, until the enemy's ClassicHealthManager reports IsDead. Nothing checks where the enemy is. If it wanders or gets knocked back, the attacks miss, the loop ends, and the gold assertion fails for reasons that have nothing to do with money.

I'll make each pass look at the x-gap between life.transform and Player.transform. If the gap is more than 1.5 in absolute value, the player takes a short "Horizontal 5" step toward the enemy, negated when the enemy is to the left. Otherwise it attacks. Walking takes up iterations, so I'll raise the cap to 30 and shorten the wait to 20. I'm keeping the logic inside the test rather than adding a helper, since only this test needs it. Afterwards the test still walks right and asserts that Gold equals SoulBagValue plus moneyAmount plus bonusMoney. The 1.5 reach is an estimate and may need tuning against the actual attack hitbox.